Most duel tests have to switch off signature checking on the fake duel server by hand before they can run. That boilerplate hides what each test is really about. Only tests that exercise signatures should need to say anything about them.

Today the ranked-progression tests build their server with new DuelServerSettings and pass RequireSignature = false next to the setting they actually care about, such as RankedEnterWins. The season test passes nothing else at all, so its settings object exists only to turn signatures off. That tells me signature checking is probably required by default, and almost nobody wants that. I plan to flip the default in DuelServerSettings so it is off. That is cleaner than keeping the default and adding a shared helper, because a helper would still hide the real default. The season test can then call Play() with no arguments.

Flipping the default means every test that relied on signatures being required has to ask for it now. The login test covers the 504 case, where it forces LoginStatus to 0. It needs RequireSignature = status == 504 so that path still runs against a server that requires a signature. Other callers that use the default still need a look to confirm none of them quietly depended on it.